Objectives that count completed orders across all deities report progress wrong. The baseline count recorded when the objective starts leaves out deity "705", but the completion check and the displayed current count include it. The baseline and the later counts should use the same rule, so progress and completion are correct.

When an order-count objective starts, the baseline loop over gameData.getDeityList() skips any deity whose getRefId() is "705" before summing getCompletedOrderCount(). The comment there even says that checkObjectiveComplete and getObjectiveCurrentCount include that deity. Those two sum every deity. So the baseline and the later sums use different sets. Orders that deity "705" completed before the objective began are missing from initCount but present in amt. That makes amt - initCount too large in checkObjectiveComplete, so the objective can complete early. The count getObjectiveCurrentCount shows is likewise off compared with the baseline.

I will make all three sums follow the baseline rule and exclude "705". The other choice would be to drop the skip from the baseline. But the comment states the skip on purpose, and keeping it is probably what the design wants. I will also rewrite the comment so it no longer claims the three sums differ. A test should give deity "705" completed orders both before and after the objective starts and check that neither completion nor the current count changes because of it.